Registering a file association currently breaks in two ways. If no DDE commands are supplied, registration stops partway with an exception. If the executable path contains spaces, the registered shell command line is malformed. Both cases should register cleanly so that opening associated files works.

In the registration routine, the loop over fileAssociationInfo.DDECommands runs after the try/catch that swallows errors ("nothing we can do"). When DDECommands is null, the foreach throws outside any handler, and Register aborts before it reaches whatever follows. Callers who only want an icon or a file type, with no verbs, hit this. I'll guard the loop with a null check so that a null list means "no verbs" and the rest of registration continues. I prefer that to forcing callers to pass an empty list, because null is an easy default to leave in place.

The command line is built as "{0} {1}" from fullPath and CommandLineParameter. An unquoted path containing spaces gets split by the shell, so the verb launches the wrong thing. Quoting fullPath fixes that. CommandLineParameter stays as it is, since callers probably already quote placeholders like %1 themselves. Tests should pin down two things: a null DDECommands registers without throwing, and the generated command line starts with the quoted full path.